The per-segment cache of whether an exchange's instruments may be viewed is not safe when several threads check visibility at once. Concurrent lookups can fail on a duplicate key or corrupt the dictionary. Visibility checks must work reliably under concurrent access.

Right now the method reads `_canViewExchange` with TryGetValue. On a miss it resolves the exchange through `SegmentToExchangeLookup.Instance.TryGetValueSafe` and then calls Add with the segment id. If two threads miss on the same `SymbolSFX` at the same moment, both reach Add, and the second one throws because the key already exists. A plain Dictionary also isn't safe to read while another thread writes to it. The lookup helper's name suggests it already handles its own locking, but the local cache has no protection at all.

The smallest fix is to lock on `_canViewExchange` around both the check and the insert, so the test-and-add happens as one step. A ConcurrentDictionary with GetOrAdd would also work, but that changes the field's type, so I'd first need to check every other place that touches it and confirm they take the same lock. The lock also covers the exchange lookup, but that call should be cheap. An unknown segment still caches false. A test should call the method in parallel for one fresh segment and check that nothing throws and every call returns the same value.